In wave mode, the weapon-swap panel opened between rounds cannot actually make the player draw the weapon picked from its rows. Today the only way to change weapons is the weapon button, which cycles to the next one. Choosing a row and pressing the panel's button should draw that weapon directly. It should do nothing when that weapon is already in hand or the gun view is not operable.

Right now the eWeapon button case in the FPS layer does everything inline. When there is more than one weapon and view.Operable is true, it advances m_weaponIndex modulo m_weapons.Count and calls view.SwitchWeapon with the new weapon. Nothing outside this case can ask for a particular weapon by index. The swap panel needs to do exactly that, by calling through Level.Instance.Player.FPSLayer with the selected row's index.

I'll pull the switch into a public method that takes a target index. It ignores the request when the index equals the current one, when it is not below m_weapons.Count, or when m_player.m_gunView is not Operable. The button case then just passes the next index, so the Operable check moves into the shared method. The index check is only an upper bound, so callers must pass a non-negative index. The panel builds its rows with WeaponIndex from the fight slots' WeaponItems in order, and the comment on its rows says this is the order the FPS layer holds them. I'll still check that the two orders really match.

A test should cover these cases:
- Choosing the already-drawn index does not call SwitchWeapon.
- An out-of-range index is ignored.
- A non-operable view blocks the switch.
- The button still cycles and wraps to index 0 after the last weapon.